The method that lays objects along a Bezier curve keeps the chosen per-object length in a local called `means` and the leftover in a misspelled `reminainder`. Neither name says what the value is, which makes the spacing logic hard to follow and easy to misread. Rename them to describe what they hold, with no change in behaviour.

Today the method starts with the object length at `objectLengthMax` and takes `TotalArcLength % means` as `reminainder`. While that remainder exceeds THRESHOLD and `currentScalar` is still positive, it lerps between `objectLengthMin` and `objectLengthMax` by `currentScalar`, recomputes the remainder and steps the scalar down by SCALAR. The final `means` then sets the object count (floored) and each target arc length, with a half-slot offset when `centered` is true. The value is the length of one object slot, not a mean of anything, so `objectLength` fits. `reminainder` is just a misspelling of `remainder`.

This is a pure rename: no condition, constant or arithmetic changes, and every use of the two locals inside the method has to change together, including the loop body, the count and the offset calculation. Since both are method locals, nothing outside the method should be affected, though I'd still search the project for stray references. No new test is strictly needed, but an existing or quick check that the positions come out the same for a known curve (for example, the arc length 9 with length 3 case in the comment) would confirm behaviour is unchanged.